Saving the chart as a JPEG gives the wrong picture. The captured area is off by the window frame, so it includes part of the frame or cuts off the chart. It can also still show the save dialog where it covered the chart. The saved image should be exactly the chart panel's area, freshly painted, on any platform.

Right now the save handler works out the capture origin by hand. It takes the form's Location and adds fixed offsets of 8 and 9 plus 20 for the title bar, then adds PanelChart.Location. Those constants assume one window frame and caption size. The frame differs by platform and theme, so the rectangle drifts. Also, the save dialog has only just closed, and the chart under it may not be repainted yet when CaptureScreen reads the screen.

Instead of tuning the offsets, I'll ask PanelChart itself for its screen origin with PointToScreen(Point.Empty). Any frame or nesting is then covered. Before capturing I call Refresh on the main form so the area the dialog covered is painted again. Width and Height stay as PanelChart's own. Checking by test that the pixels match the panel is hard without a real screen. At most a test could check that the saved file's size equals the panel's size.